Three things in the precision building mod misbehave. After the building scene loads, it does not keep waiting for the machine when none is active yet, and it keeps polling once one exists. Grid offsets with fractional values, such as 1.5, do not survive a restart because they come back as whole numbers. Typing a value with a leading plus, such as "+3", produces -3 instead of 3. All three should behave as a user expects: the machine is picked up once it exists, offsets reload exactly as saved, and "+3" means 3.

The scene-load code sets lookForMachine to whether activeMachine is non-null. The comment next to it says the opposite: Update should keep polling Machine.Active while lookForMachine is set, so the flag must be true only while activeMachine is still null. As written, polling stops in exactly the case where it is needed and continues once the machine is already known. The fix is to invert the comparison so the code matches its comment.

The grid offsets have a similar mismatch. The existing comment says they are saved as floats but read back with Configuration.GetInt, so a fractional offset is lost on reload. The fields are then formatted with ToString("G"), which handles floats without change. Reading them with GetFloat, as windowRectXPadding and windowRectYPadding just above already do, makes the load side match the save side. I will keep the defaults of 0, 6 and 0 unchanged. Once the code is fixed, the comment about the mismatch is no longer true, so I will delete it. I still want to check how GetFloat behaves on a key that was previously stored as an int, because existing users will have such keys.

Parse first tries the invariant culture with only AllowDecimalPoint. On failure it always negates the remainder after the first character, so "+3" turns into -3. I will keep that fallback but negate only when the first character is not '+'. A narrower fix that checks only for '-' would be reasonable too. However, the documented behaviour is that any other leading character is dropped and the rest negated, and I would rather not change that for input I have not looked at. The doc comment will describe the new rule. The inner comment about the empty string is also wrong: "".Substring(1) throws, it does not return an empty string. Either way the method throws on "", and callers catch that and keep their defaults. Because Substring throws before value[0] is reached, indexing the first character is fine.

Tests should cover "+3" giving 3, "-2.5" giving -2.5, "" still throwing, and a fractional grid offset surviving a save and reload. If the host driver lets a test start with no active machine, a test should also check that the machine is picked up once it appears.